If the table has unsaved changes and I close the window, I'm asked whether to save. If I answer Yes but then cancel the save dialog, the window closes anyway and my changes are lost. New and Open behave the same way: they go ahead and discard the table. Deleting a row also doesn't count as a modification, so there's no prompt at all. Cancelling the save should keep the window and table as they are. A row deletion should count as a change, and a test should cover this.

Right now `CheckIfFileChanged` returns nothing. It prompts with Yes/No, calls `MnuSaveAsClick` on Yes, and then returns no matter what the save did. `MainFormClosing`, `MnuFileOpenClick` and `MnuFileNewClick` call it and carry on unconditionally. Separately, the core's delete-last-row path removes the row without setting `filechanged`, so a delete right after a save leaves `FileChanged` false.

I'll make `CheckIfFileChanged` return a bool. It returns true when nothing changed or the user answers No. After a save attempt it returns `!core.FileChanged`. Closing sets `e.Cancel` from that result, and New and Open return early on false. Reading `FileChanged` is better than trying to get a result out of `MnuSaveAsClick`. That method is an event handler with no return value, and the flag covers both a cancelled dialog and a save that didn't happen. The core also needs to set `filechanged = true` when it removes a row.

Most of the work is the test. Message boxes and file dialogs are modal, so I need a helper that starts a WinForms timer before the blocking call. On each tick it takes the topmost open form and skips it if that's `MainForm` or the answers have run out. If the next answer is a rooted path, it types it into the dialog's editable combo box. It then clicks the button whose text matches the following answer. The test adds a row, saves to a random temp file, deletes a row, and then closes while answering "Yes" and then "Cancel". It asserts the form isn't disposed and that the status bar reads "Cancel selected.", which is probably what the save-as handler sets on cancel. Afterwards it deletes the temp file. The menu indices for Save As and Delete still need a check against the menu layout.